The setup code's dialog calls are cluttered. Every CF_systemDisplayDialog call passes its empty arguments as typed nulls, such as a null cast to string or to a skin listbox item array. The file also imports a controls namespace only so one of those casts can name its type. This noise makes the long calls hard to read and review, and it does not match the cleanup going on elsewhere in the plugin. I want these calls written plainly, with the unneeded import gone. The overwrite confirmation, file browser and keyboard dialogs must behave exactly as before.

In three places the setup code calls CF_systemDisplayDialog. The first is the overwrite confirmation, which uses CF_Dialogs.Message. The second is the iGO8 executable browser, which uses CF_Dialogs.FileBrowserDir. The third is the window-text keyboard prompt, which uses CF_Dialogs.Keyboard. Each call passes a string slot and a listbox-items slot as nulls with an explicit cast, written as (string)null and (skinListboxItem[])null. The first call casts two string slots that way. The skinListboxItem cast is probably the only reason centrafuse.Plugins.CFControls is imported here, but I still need to check the rest of the file for any other use of that namespace before I drop the using.

A cast like this only matters when overload resolution needs it. If CF_systemDisplayDialog has another overload with the same arity whose parameters at those positions accept null, a bare null would be ambiguous or would bind to a different overload. So before I strip the casts I need to look at the declared overloads in the plugin base class. With a single matching signature, plain null is equivalent and the casts are noise. If the compiler reports ambiguity, I keep the casts at the affected positions, and possibly the import with them, rather than change which method is called. I prefer plain nulls over named arguments or local typed variables. Either of those would lengthen calls that are already long, and the goal is less clutter.

Nothing else in the call changes. The dialog kind, the text looked up through LanguageReader or pluginLang, the current ButtonValue entry, the out parameters and the trailing flags all stay as they are. So do the comparisons against DialogResult.OK that gate the write to the config file and the button-text update. This matches the other tidying in the plugin, such as the clearer local names in CF_pluginShowSetup and TranslateText and the dropped redundant int casts around Math.Abs. The same cleanup is probably worth applying wherever else the plugin casts null for these dialog calls.

For verification, the main check is that the project builds with no ambiguity errors or new warnings in this file. After that, a check of behaviour. The overwrite prompt should still leave the files untouched on any result other than OK. The file browser should update the config and button text only on OK. The keyboard prompt should keep the previous name on cancel.